Device type detection can report a known device type even though the system options for that device were never obtained. Callers then get a null options object. Detection should only count as successful when both the type and its options are available, so callers always receive usable options.

Both the synchronous and asynchronous detection paths call a request helper inside a try block. GetDeviceTypeByRequest returns the type and gives back sysOpts through an out parameter. GetDeviceTypeByRequestAsync returns a tuple with the type in Item1 and the options in Item2. Today each path returns as soon as the type is not DeviceType.Unknown, and the options are never checked. So when the helper identifies the device but cannot read its options, the caller gets a known type together with null options.

I want to tighten the early-return condition in both places so it also requires non-null options. When the options are null, control falls through to whatever the method does next, probably another attempt or the eventual unknown result. That is better than handing back half a result. I still need to check what the fall-through does after the try block, so that it doesn't loop without end when the options never arrive. It would also help to confirm that no device legitimately has null options. A test should make the helper return a known type with null options and assert that the method does not return that pair. It should do this for both the sync and async paths.